In GO2GO_Line, the line-positioning method copies `thickness` into a local `newThickness` that nothing ever changes, and then uses that copy for the x scale. The redundant local should go so the scale computation reads directly from the field. The visible line should behave exactly as it does today.

The method computes `distance` between pointA and pointB, flattening z when ignoreZ is set. It places the transform at the midpoint, rotates it with LookRotation so its up axis follows `distance`, and sets localScale. The x component comes from `newThickness`, a local that only ever holds `thickness`. Nothing in this method writes to it between its declaration and its use. It looks like a leftover hook for some thickness adjustment that never happened, and it makes readers wonder whether thickness is modified somewhere.

I could keep the local and add a real adjustment, but nothing asks for that, so I'll drop it and pass `thickness` straight into the Vector3. The y value, magnitude minus offsetStart and offsetEnd, stays the same, and so does the divide by `transform.parent.lossyScale`. That division still needs a parent. This is behaviour-neutral, so no other code should need to change. Any test should only confirm that localScale.x still equals thickness divided by the parent's lossyScale.x.